ActiveOnMouseEnter has two problems. Its timer keeps running after the watched form is disposed, so the form cannot be released cleanly and its check may fail on a dead form. It also tests the mouse against a shifted client area, so the form activates when the pointer sits outside it and misses parts of its real client area. It should watch exactly the client area and stop when the form goes away.

Right now the check builds a rectangle by converting the client origin to screen coordinates with PointToScreen and subtracting frm.Left and frm.Top. That gives the offset of the client area inside the window frame. mouseLocation, though, is in client coordinates. So the rectangle is pushed right and down by the border and title bar. The tick then activates the form for points just past its client edges and ignores the client's top-left strip. The fix is to compare against Rectangle(0, 0, ClientSize.Width, ClientSize.Height).

The timer is only tied to the form through Tag and the Tick handler. Nothing stops it, so tests have had to hide forms instead of disposing them. I'll handle frm.Disposed and dispose TimerCheck there, which should stop the ticks and keep Timer_Tick away from a disposed form.

Tests should check three things. A point just beyond the client size must not activate the form. Client point (0, 0) must activate it. Disposing the MDI parent must raise no thread exceptions.